The client code has redundant casts and cryptic local names that make simple checks hard to read. One example is the duplicate-address check for Galaxy RIO modules. Clean these up so the code reads plainly, with no change in behaviour.

The getter that adds a Galaxy RIO module rejects the new device when another GalaxyRioModule already has the same ParentId, MagistralNb and RioId. In that case it shows the "Element with that address already exists" error and returns null. The comparison casts rio.MagistralNb and rio.RioId to int. Before I drop those casts, I need to confirm that rio's properties are already int, so the casts do nothing. If either one is nullable, an enum or a wider type, the comparison could change, so I check the declarations first rather than assume. I keep the lambda's own casts to GalaxyRioModule, because the element type there is AppObject.

This is part of a wider tidy-up. Other files drop casts to AppObject or to a type that `as` already produces, and rename locals like ff, u, v and count to result, servers, server and anyUnite. I'm only dropping casts, renaming and inlining one local. A test should check that a matching address is still rejected with the error and a null result, and that a module differing in any one of the three fields is accepted.